The ImageSequencer control's Framerate property wires its change handler to a method named PropertyChangedCallback, which hides the WPF delegate type of the same name and does not say what it reacts to. The goal is a descriptive, conventional handler name and clearer local naming, with unchanged behavior.

Right now the FramerateProperty metadata (default 30) points at a static method called PropertyChangedCallback. Inside the class that name hides the framework's PropertyChangedCallback delegate type, so a reader can't tell which one is meant, and it says nothing about which property it serves. The handler casts the sender to ImageSequencer into a local named "that", returns if it is null, then calls Stop() and Play() to restart playback at the new rate. I'll rename the method to OnFramerateChanged, update the registration, and call the local "sequencer". I'm keeping the null check and the Stop/Play order exactly as they are, so this is a pure rename.

The same ambiguous name shows up in StepIndicator's SelectedIndex callback. I'm renaming that one to SelectedIndexChangedCallback. While I'm there I'll fix the "sener" parameter typo in BackgroundChangedCallback and drop its unused local. Behavior shouldn't change. The build passing, plus a quick check that changing Framerate still restarts playback, is enough.